The diagnostics code refers to `Application.Current` by its bare name. That name no longer points clearly at the WPF application, probably because another `Application` type is now in scope. Every such reference should unambiguously mean the WPF application, so the code builds and behaves as before.

`AddNewListItem` adds the result straight to `ListItems` when the calling thread is STA. Otherwise it marshals the add through `Application.Current.Dispatcher.Invoke` and blocks until the add has run. The bare `Application` identifier is the weak point. If some other `Application` type becomes visible from `Zenlelio.Micro.Diagnostics` or its parent namespaces, the name is ambiguous or binds to the wrong type. I still need to confirm which type is causing the clash.

A file-level `using` alias would also fix it, but it hides the intent at the call site. The other files touched with this one spell out `System.Windows.Application.Current` inline, so I do the same here for consistency. I also update the comment so it names the same type. The threading logic and the reliance on `Current` existing for non-STA callers stay as they are. The main check is that the project compiles. A test should confirm that a non-STA call still lands the item in `ListItems` through the WPF dispatcher, and that an STA call adds it directly.